Several local names in the drone model builder say the opposite of what they hold. The value computed from the prop's diameter in inches is called a radius, though the comment beside it and the blade, disc and duct builders all treat it as a diameter. The pusher prop has the same problem. The rotor builder's flag is called `fpv`, but callers pass the micro flag. This invites someone to halve or double a value by mistake. I want names that match their contents and geometry that stays exactly as it is.

Today the main build routine computes `config.prop.diameterInch * .0254f` and stores it in a local called `radius`. The comment right above it says it holds the full diameter, and that BladeMesh and DiskMesh take a diameter. The value goes to BladeMesh, DiskMesh, BuildRotor (whose parameter is already named `diameter`) and BuildDuct. So the number is right and only the name is wrong. A reader who trusts the name could easily add a stray factor of two. The pusher section in BuildWing repeats the mistake with `pusherRadius`, and BuildRotor takes a bool named `fpv` although the call site passes `micro` and the body only uses it to pick the arm width.

I want to fix the names, not the values. One alternative is to really halve the number and keep `radius`. That would mean changing what BladeMesh, DiskMesh and BuildDuct expect, or doubling again at each call. It would also change the rendered blade, disc and duct sizes unless every consumer were adjusted in step. A rename has no effect on behaviour, which is the point here.

In the main routine I use `propDiameter` rather than plain `diameter`. Nearby there is `frame`, which is half of `frameDiameterM`, so the longer name makes clear which diameter this is. In BuildWing I have to be careful. A separate `radius` already exists there and is used for the rudder, the support and the motor offset. It has nothing to do with the prop, so I leave it alone and only rename `pusherRadius` to `pusherDiameter` everywhere it appears: the motor position, the support length, the bell and hub sizes, and the blade and disc meshes. The rotor parameter becomes `micro`, matching the caller. I also rename the terse `dz` and `dzRenderer` for the spinning disc to `blurDisc` and `blurRenderer`, since the object is stored in `blur[i]`.

The same kind of drift shows up in code that changes alongside this. In the mixer, a local named `diameter` holds `Math.Max(.04, c.frameDiameterM * .5)`, which is half the frame diameter and so a radius. Its comment describes the lever term as 0.25 for a 0.5 m frame, so I rename it to `radius` there. In the AVI writer, the field `movies` holds the stream position returned by `Begin("LIST")` for the movie list. It reads like a collection, so `movieList` is clearer. Both renames are plain substitutions within their own scopes.

The risks are a missed use or a name collision. The compiler catches a missed use, because the old name stops existing. A collision would be silent only if the new name shadowed an existing field. I should check that nothing else in the builder class is already called `propDiameter`, `blurDisc` or `pusherDiameter`, and that `radius` in the mixer method does not shadow a field it still needs.

There is nothing new for a test to prove, since behaviour is unchanged. What matters is that the generated geometry is identical. Building the model for a standard config, a ducted one and a VTOL one should give the same blade mesh bounds, disc mesh bounds, duct size and pusher part transforms as before. Mixer outputs for a fixed config and request should match exactly, and a recorded AVI should be byte-identical for the same frames.